Export files such as DDT CSVs, article files and trip documents are written to paths built by gluing the attachment folder to the file name with a hard-coded backslash. This breaks when the service runs on a non-Windows host. Path building should work regardless of platform.

Right now the Melmetec DDT writer builds localAttachmentPath by interpolating MelmetecDDTs.AttachmentPath, a literal backslash, localFileName and ".csv". On Linux the backslash is not a separator, so StreamWriter probably creates a file with a backslash in its name beside the intended folder. The same pattern appears across the integrations: Lordarix, RalviVex, TOSCA, ZenneRia, the Drarotix and Evrarex SLO20OC/SLO20OF/Article writers, and the Drarotix SLO20OCC download folder. One TOSCA comment even states the Windows assumption outright. I want one consistent fix: Path.Combine with the folder, any subfolder such as "SLO20OC" or "Article", and the file name. Swapping in Path.DirectorySeparatorChar would also work, but it keeps manual concatenation and gets doubled separators wrong if AttachmentPath already ends with one. Path.Combine handles that.

There are edge cases. MakeValidFileName still runs before combining, so a stray separator in a document number should already be stripped. Whether it does so depends on that helper, which I still need to check. Path.Combine discards earlier parts when a later part is rooted, and a sanitized file name should never be rooted. A test should check that the built path equals the configured folder combined with "yyyyMMdd-<number>-01.csv", with and without a trailing separator on AttachmentPath.